The filter-chain setup in the Swedish analyzer, and the same code in the Chinese analyzer, is cluttered by explicit `(TokenStream?)` casts before almost every `filter ?? tokenizer` argument. Some calls also wrap the whole expression in extra parentheses. Within one method the style is inconsistent: the stemmer step and the final return already use the plain form. That makes the chain harder to read and suggests the casts matter when they probably do not. I want one plain, consistent style in both analyzers. The token streams they produce, and the order of filters, must stay exactly the same.

Each optional step in the Swedish analyzer wraps the stream built so far, `filter ?? tokenizer`, in a new filter: lowercase, stop words, hyphenated synonyms, word delimiter, non-hyphen synonyms, broader synonyms, expand synonyms, and then the keyword marker plus the Swedish light stemmer. In most of these calls the argument is written `(TokenStream?)filter ?? tokenizer`, with varying spacing. The `SwedishLightStemFilter` call, the last step, passes `filter ?? tokenizer` with no cast. The Chinese analyzer has the same casts, and its stop-word and synonym calls add redundant outer parentheses. Its `TokenStreamComponents` return already uses the bare form.

The casts look like leftovers rather than requirements. The stemmer call and the Chinese analyzer's return both compile with the bare expression, so `filter` is probably already typed so that `??` with the tokenizer gives something every filter constructor accepts as a `TokenStream`. I'll confirm the declared type of `filter` in both methods before editing. If it were a narrower filter type, the cast would be doing real work and the bare form elsewhere would need explaining. Assuming it checks out, the cast binds tighter than `??`. It only converts the left operand to a type it already has, so removing it cannot change which stream is passed or how the null check behaves.

I'm choosing to simply drop the casts rather than take a larger step. One option is to seed `filter` with the tokenizer so the `??` disappears entirely. That would change the method's shape and the final return in both classes. It would also blur the "no filters enabled" case, which today is expressed explicitly by `filter ?? tokenizer`. Another option is to add the cast to the few places that lack it, for consistency. That makes every call noisier for no benefit. Removing the casts and the extra parentheses is the smallest edit that makes all steps read the same. The existing comments about ordering stay valid untouched, for example the one explaining that the first enabled filter wraps the tokenizer, and the one about hyphenated synonyms running before the delimiter split.

The edge cases are the same as before. If no flags are enabled, `filter` stays null and the tokenizer itself is returned. If only the stemmer is enabled, it wraps the tokenizer directly. The keyword marker still comes immediately before the stemmer when stemming is on. None of the conditions or the order of the `if` blocks change, and neither do the resources passed in, such as `StopWords`, the synonym sets or `IgnoredFromStemmer`. The edit touches both analyzer classes. Other analyzers built the same way probably deserve a quick look for the same pattern.

Since this should change no behavior, a test should pin down output equality. For a handful of inputs, including hyphenated terms and mixed letters and digits like those in ICD codes, it should tokenize with every flag off, with each flag alone, and with all flags on. The expected token lists should be captured from the current code, and the tests should assert that both analyzers still produce them, with the tokenizer passed straight through when nothing is enabled.